The effect pool warm-up in BlockEffectManager wraps every Instantiate call in an explicit cast to the effect's own type: ReleaseEffect, LineReleaseEffect, NineReleaseEffect, RainbowBlockEffect, TimeBombBlockEffect and TypeChangeEffect. These casts are noise, and they make the pooling loop harder to read. They also suggest the code relies on the old non-generic API. I want the loop to read as plain typed instantiation, with the same clones added to the same lists and parented to the same transform. Behaviour must not change. This is a readability and modernization cleanup.

The loop runs addCreateNum times. On each pass it clones seven effect templates and appends each clone to the matching effectList. It then sets the clone's transform.parent to this manager's transform. The templates are ReleaseEffect.original, the lineX, lineY, nine, rainbow and timeBomb effects held on blockManager, and TypeChangeEffect.original. Every Instantiate result is cast back to the template's type before it goes into a list. That cast is needed only if the call resolves to the non-generic Object overload.

Unity's Object exposes a generic Instantiate<T>(T original) where T is an Object. Each argument here is a typed component reference, so type inference should pick the generic overload and return T. It should do so as long as the static type of each original and each blockManager field matches the element type of its list. I still need to confirm those field types, especially blockManager.lineXReleaseEffect and lineYReleaseEffect, which are cast to LineReleaseEffect. If a field were declared as a base type while its list held a derived type, dropping the cast would not compile. The compiler will catch that case. It will not show up silently at runtime.

I considered replacing the seven near-identical pairs of lines with a helper that instantiates and parents a clone. That would be a larger structural change than this cleanup needs. I also considered using the Instantiate overload that takes a parent, but that can change how the world transform is handled compared with assigning transform.parent afterwards. So I am only removing the casts and leaving the parenting assignment and the list indexing by effectList.Count - 1 as they are.

Similar casts probably exist in other pooling code across the project and are worth the same treatment in the other files. No new test is strictly required. The check that matters is that a warm-up call still grows each of the seven lists by addCreateNum entries, each of the correct component type and parented under the manager.